Some local names in the Element Editor cache service are cryptic or misleading. One is a single-letter parse result, `c`. Another is a parameter called `el` that is really the editor host, not an element. This sits beside the `Element element` parameter and invites confusion. Rename them so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the cache-loading path, the result of TryParseCache goes into an out variable named `c`. It is then assigned to FamilyCache and its Count is logged. Both LoadCache overloads take an IElementEditorHost called `el`. In the public overload that name sits right next to `Element element`, so a reader could easily take `el` for an element. All the host ever does is receive ReadDictionaryToModel. I'll call the parse result `loadedCache` and the host parameter `host`. Those names describe the roles. `cache` alone would blur with FamilyCache, and `editor` would be vaguer about the type. The public overload forwards GetCacheKey(element) and the host to the private one, so both signatures and the forwarding call change together.

These are local renames only. The key checks, the early return on a blank or missing key, the parse via ParameterHelper and the log messages all stay as they are. The public parameter name can matter to callers who use named arguments. `el:` is unlikely but still needs a search across the project. Other files are getting similar renames in the same sweep, so this is consistent with them. No new test is needed beyond making sure it compiles. At most, existing tests should confirm that a cached entry still reaches the host model and that a failed parse keeps the existing map.